In the bank reconciliation duplicate check, the local variable that holds the trimmed VERIF_ID cell value has an unclear name, `vax`. It should have a name that says it is the verification id, so the loop is easier to read and maintain. Behaviour must not change.

In the else branch of the row loop, the code reads `row.Cells["VERIF_ID"].Text.Trim()` into a variable called `vax`. It then checks `ht_ids_attribues.ContainsKey` with it. If the id is already in the table, it sets `test = false` and appends a "Problème écriture a marquer en double" message with the id, the row number (`row.Index + 1`), DATE and LIBELLE. Otherwise it adds the id as both key and value. The name `vax` doesn't describe any of this, so a reader has to look back at the assignment to know it is the verification id.

I'll rename it to `id` at every use: the ContainsKey check, the message concatenation, and the Add call. It is a local in this branch, so nothing outside the block refers to it. The message text, the key/value pair stored in `ht_ids_attribues`, and the duplicate detection all stay the same. No new test is needed. An existing case with two rows sharing a VERIF_ID should still flag the second one with the same message.